Parts of the client refer to message ids by short names such as Quit, OpenPort, SendProto and LoginStatus, and MsgID defines none of them, so those callers do not compile. The build needs those names to resolve to the existing command and UI message ids.

Today MsgID holds only the long constants: CMD_QUIT_THREAD, CMD_START_LISTEN_UDP, CMD_OPEN_SERIAL_PORT, UI_UPDATE_PORT_STATUS, UI_LOGIN_STATUS and the rest. Some callers spell the same ids differently, for example MsgID.Quit, MsgID.StartUDPListen and MsgID.PortStatus. Those lookups fail because MsgID has no such members. The choice is between renaming every call site and adding aliases. I add aliases inside MsgID, each defined as the existing constant (Quit = CMD_QUIT_THREAD and so on), so the numeric values cannot drift apart and neither naming style has to be touched. Aliases with new numbers, or an enum, would break the int-based dispatch or let the values diverge.

Each alias must point at exactly the id its name implies. LoginStatus should map to UI_LOGIN_STATUS, which is 503, and not to a command id. The new shared-names file takes the same approach, for example InnerDef mapping to MsgID.UI_LOGIN_STATUS. A test should assert that every alias equals its source constant, and that no alias collides with CONTROL_PC_ROBOT or the other user-defined range. Other missing names probably still need similar shims elsewhere.